Several employee presenters (details, and at least two others under the Employee presenters) each copy the same long block of label and group-caption assignments in their LocalizeView. When a caption is added or renamed, every copy has to be edited by hand. It is easy to miss one, and then one employee view shows a stale or empty label while the others are correct. The shared employee field texts should be set in one place, so that all these views show the same captions. Each presenter should still set its own view-specific texts.

Each of these presenters overrides LocalizeView. It calls base.LocalizeView() and then assigns about three dozen properties on TypedView. The first nine come from EmployeeListViewLocalization grid-column captions: DaldefenID, first and last name, group, employment and release date, personal identity number, external system ID and email. The rest come from EmployeeDetailsViewLocalization: LabelCalendar, LabelOperator, the contact labels, the remote-work texts and the group captions down to GroupSubordinatesText. The blocks are near-identical. The only obvious difference is that one presenter also sets GroupGeneralText in the middle of its block. The duplication is the whole problem: nothing ties the copies together.

I want the assignments to live in EmployeeDetailsViewLocalization as a static LocalizeFields method, next to the constants it reads. It will take the view through a small interface, IEmployeeFieldTexts, in the Views.StandardView namespace, which lists exactly the shared settable texts. I could move the block into a common presenter base class instead. But the presenters already derive from a base that other views probably use, and the views have different concrete types. Typing against an interface lets each presenter pass TypedView directly, as long as its view implements it. The method will also set DateEditEmploymentNullText and DateEditReleaseNullText to DateNullText. I need to confirm those were part of every presenter's block, and not just some of them, before I fold them in.

Everything else has to change with it. Each employee view interface or class must implement IEmployeeFieldTexts, and each presenter's block collapses to a single call to EmployeeDetailsViewLocalization.LocalizeFields(TypedView). Texts that not every view has, like GroupGeneralText, stay as explicit assignments in the presenter after the call. That moves GroupGeneralText to after GroupContactInfoText and the others rather than between them. These are plain property sets, so the order probably doesn't matter, but I should check that no view setter reacts to another. Any view that lacks one of the shared properties couldn't implement the interface. If one turns up, that property belongs outside the interface rather than getting a dummy implementation.

A test should use a fake IEmployeeFieldTexts and call LocalizeFields. It should then check that every property equals its source constant, that both date null texts equal DateNullText, and that the nine list-derived labels match the EmployeeListViewLocalization captions. For each refactored presenter, LocalizeView should still give the view the same texts as before, including GroupGeneralText where it applies.